Nothing checks the stage data today. A stage could be broken, either unsolvable with its stored answer or already clearable with no parts placed, and nobody would notice until a player hit it. I want a play-mode test that opens every world stage and every bonus stage. It should confirm the ball fails on the empty board and clears once the stage's stored answer is put in place.

The test helper file has a Play class with a host and a log query, but nothing yet drives the game scene itself. I'll add a small Game helper. Open sets GameManager.NextStageNo and loads the "game" scene the way stage select does, then waits 60 frames for the fade-in. PutAnswer copies what ClearAsset.Load does: it creates each part with PartsBase.Create, parents it under the object named Define.GO_NAME_PARTS_FIXED and registers it via AddObjectForce. Copying that logic is better than calling Load, probably because the test needs to pick the data source itself. World answers come from Manager.ClearData, while bonus answers come from a bonus_clear.json that the test loads. Roll calls StartBall and then polls each frame until the ClearObject or FailedObject dialog becomes active.

The main edge case is a run where neither dialog ever opens. Roll must not hang or quietly return false, so after the given number of seconds (8 by default) it throws a TimeoutException. The scene builder also has to cope. GUIEvent's fields aren't all UnityEvent, so only those fields get fresh events. PartsPanelMesh also probably shouldn't sit under the operate panel. The test should pin down both outcomes, fail then clear, for every stage, and name the stage in each assertion.